The MonitorMagic agent's request handling and main loop use names that hide what the code does. There is a stopwatch called `childStopwatch` that actually times the whole discovery loop. There is a misspelled `ExecuteNodTypeMetadataRequest`, a dispatch result called `o`, and a list called `modifiedSeries` that nothing modifies. Readers have to puzzle out intent every time they touch this code. Rename these so each name says what the thing is, and tidy the one-use temporaries next to them. Behaviour, the request types handled and the response shapes must stay exactly the same.

I want to start with the main loop. It starts a stopwatch before the `while` loop and subtracts its elapsed milliseconds from `_discoveryLoopDelayMs`. If the result is positive, it logs and calls `Task.Delay` for that long; either way, it then restarts the stopwatch. The stopwatch is named `childStopwatch` and the remaining time `remainingElapsedMs`. Neither fits. The first times a loop iteration, not a child, and the second is time left, not time elapsed. The debug message template already calls the value `{LoopTimeRemainingMs}`, so I will name the variables `loopStopwatch` and `loopTimeRemainingMs` to match it. The subtraction, the positive check, the delay and the restart stay exactly as they are.

In the request dispatcher, the switch over `requestTypeString` assigns its result to `object? o`, and `SetJsonResponse` takes a parameter also called `o`. Both become `response`. The "NodeTypeMetadata" arm and `ExecuteNodeRequestAsync` call `ExecuteNodTypeMetadataRequest`, which is a typo. I will rename the method to `ExecuteNodeTypeMetadataRequest` and update both call sites. The method is private, so probably nothing outside this class refers to it. I will still check the project for reflection or string references before relying on that.

The node graph method builds a list named `modifiedSeries`. Nothing modifies it; each metric just appends one series. `allSeries` describes it better. In that loop and in the child-nodes loop, a temporary is built and then immediately passed to `Add`. I will inline those temporaries into the `Add` call. The object initializers stay the same, so the order of evaluation and the resulting lists are unchanged. That includes the `Average` over `LongValue`, with bools mapped to 1 or 0.

I considered going further, for example pulling the per-metric dictionary building into a helper or changing the loop timing logic. I decided against it. This pass is meant to be purely about clarity, and any behaviour change would mix review concerns. The same kind of renaming is happening nearby. The inherited-property lookup in `EfNodeSet` gets a name that says it walks ancestors. The SNMP client's IANA parsing variables get names that match the `ContactName` and `ContactEmail` fields they fill. The `ReturnType` alias is replaced with the spelled-out dictionary type. I will keep this file consistent with that tone.

There are a few edge cases to keep in mind. Renaming a private method that is called from a switch expression is caught at compile time if any call is missed, so the real risk is only in string-based references. JSON output must not change. The `SetJsonResponse` parameter is local, and the serialized object and `_jsonSerializerOptions` are unchanged, so clients see identical payloads. The log template name `{LoopTimeRemainingMs}` stays fixed, so structured logging consumers are unaffected.

For tests, I want existing request tests to cover each request type, especially "NodeTypeMetadata" and "Node". Both now go through the renamed method and should return the same metadata as before. A graph-data test should check that the series count equals the number of metric names and that the values are unchanged. The loop timing is harder to unit test. If there is a test seam, it should confirm that the delay is only taken when time remains and that the stopwatch restarts on every iteration.